On the Cor (Windows .NET) debugger backend, step into, step over and step out all throw NotImplementedException, so a user who is stopped at a breakpoint in managed code cannot step at all. These commands should work like they do on the other backends, step by source line where sequence points are known, and smart step into should work too. Without this, the Cor backend is of little use for interactive debugging.

Today CorThreadsManager is a plain session component. It maps each ICorDebugThread to a CorDebuggerThread and tracks the active thread, and the session's StepLine, NextLine and StepOut throw. The shared Stepper base in Mono.Debugging.Client.Steppers is generic over a thread type and expects the session's threads manager to implement IThreadsManager for that type. It needs the active thread, a lookup from the wrapper thread, and a way to resume the stopped process. The new CorStepper calls ThreadsManager.ContinueWithTimeStamp after arming the runtime stepper, and GetThread(ICorThread) to count frames. So I am making CorThreadsManager implement IThreadsManager<ICorThread>. Rather than write a second manager, I am extending the existing one, because it already owns the thread map and the lock.

I add a GetThread overload that unwraps ICorThread to its CorDebugThread and reuses the existing lookup. I map the interface members onto the concrete ones explicitly. ContinueWithTimeStamp resumes the process, and it needs the session, so the session has to be injected as a property, the way CorAppDomainsManager gets it. It cannot go through the constructor, because the session depends on this manager too. Tests should check that step over stays within the sequence-point range, that step into with no known range stops at the next instruction, and that step out returns to the caller.